The skill controllers call a shared helper named `Value` to measure how far apart two positions are. From that name alone nobody can tell it returns a distance, so range checks and "nearest target" sorting read as puzzles. Every caller should use a helper whose name says it measures the distance between two points, with no change in behaviour.

Right now `RevialSkillInTarget` calls `Value(_tranform.position, item.position)` for both enemy and player candidates and keeps a unit when the result is below `MinLengthtoActive`, skipping `root.transform` and towers. It then sorts the list with `OrderByDescending` over `Value` applied to local positions. That sort barely matters here, because a random index is picked afterwards. The helper is probably defined in `SkillBaseController`, which I still need to check. The problem is only the name. `Value` tells a reader nothing, while `DistanceBetween` makes `< MinLengthtoActive` read as a range test.

I want a plain rename that keeps the same argument order and return value, so every comparison and sort stays exactly as it is. That means renaming the base helper and updating every caller in the same pass: ExtraSpeed, Damage, Defence, HealingHeal passive, Powerful, HealthSkill and Rocket. The passive controller's base should get the same name, and I need to confirm where that helper lives. If I miss one caller, the build breaks, which makes misses easy to catch. A test should pin down that target selection and the range checks behave exactly as before.